In the Repository Connections view, a repository's tree item does not change when the user logs out of that connection. It keeps looking logged in, so the view misreports the connection state. The item should update on logout and again on a later login.

The handler for repository state events looks up the repository's item in the tree with repoItem.FindSubItem(e.repository) and updates it only when e.repository.State equals TeamRepositoryState.LOGIN_CANCELLED. A normal logout probably sets a different state, so the branch never runs for it and the item keeps its logged-in look. The fix is to check for TeamRepositoryState.LOGGED_OUT. I am replacing the condition rather than adding a second one. The body of that branch still needs a look, to confirm it is right for a logout and not only for a cancelled login. I should also check whether a cancelled login still needs handling anywhere else. The using for com.ibm.team.process.common.storage seems unneeded here, so I am dropping it.

A test should build the provider, log a repository in, and assert that its item shows the repository_logged_in image. After Logout the image should be different. After logging in again it should be the logged-in image once more. The same test can check that a newly connected repository appears in the tree and that project areas are listed.